The method-info cache in this dynamic proxy is read and written by concurrent callers without synchronization, so parallel calls can corrupt the dictionary or throw intermittently. Calls made through the proxy from multiple threads at once should resolve methods reliably.

Right now TryInvokeMember checks `calledMethodInfos` by `binder.Name`. On a miss it resolves the method through `cachedObjectType.GetMethod` using the runtime types of the arguments, then writes the result back. Nothing guards this check-then-write. If `calledMethodInfos` is a plain Dictionary, which seems likely, two threads missing at the same moment can both write, and a read during a resize can fail or see an inconsistent state. The `invokeLock` object, which this file probably already declares, is the natural thing to serialise on. I will take it around the whole lookup-and-populate block, so one thread resolves and stores the entry and the others then read it.

I keep the lock narrow and release it before the argument-keyed code that follows. That avoids holding it during the target call, since the lines here do not show whether that section relies on the same lock. Switching to ConcurrentDictionary would mean changing the field type elsewhere, so a lock confined to this spot is the smaller change. If `GetMethod` throws, for example on a null argument, the lock statement still releases the lock. A test should run many parallel invocations of several method names on one proxy and assert that none throw and that all return the expected results.